When the server configuration is saved, passwords and passphrases (such as this repository's password and private key passphrase) end up in the XML in readable form. They should be written in their stored encrypted form, load back correctly, and keep behaving as before in the settings UI.

Password and PrivateKeyPassphrase are serialized straight through their public properties. The setters encrypt incoming values unless they are already encrypted, but the getters probably decrypt. So XmlSerializer reads the readable value and writes it under "password" and "privatekeypassphrase". I want to keep these properties readable for callers and the UI. So I mark them XmlIgnore and move the element names to companion properties, PasswordEncrypted and PrivateKeyPassphraseEncrypted. These return the raw backing field and set through the main property. Because the setter leaves an already-encrypted value unchanged, loading round-trips and older readable files still get encrypted. I hide the companions with Browsable(false) so they don't show up in property grids or data-table conversions. While I'm here, the ServerURL setter raises "HostName", and I'll correct it to "ServerURL".

The same pattern has to go on every other secret-bearing config class: the SAP, HTTP and other repository passwords, the token, the keystore password and the master password. The element names must stay exactly the same so existing files still load. A test should save the config and assert that no known secret appears in the file. It should then reload it and check that each password comes back decrypted.